The settings screen hardcodes two values that are really defined elsewhere. The learning summary says "starts after 10", whatever the actual minimum group count is. The accent-colour save compares against a literal "#D64545" to decide whether the choice is the default. If either underlying value changes, the settings silently drift: wrong text, or a non-default accent persisted. Both should come from their real sources.

Right now the learned-text builder interpolates a bare `{10}` into " · starts after …" for summaries that aren't in use. So the message stays tied to 10 no matter what threshold `Learning` actually applies. I'll use `Learning.MinGroups` instead. Likewise, when building saved settings, `AccentColor` becomes null only if `SelectedAccent.Hex` equals the literal "#D64545". That copy of the default can fall out of step with the palette, and then the default accent would get written out as an explicit colour. Comparing against `AccentPalette.DefaultHex` keeps one source of truth. This matches what's happening across the app: tour ids, canvas width, badge ink and the eyes-closed threshold are moving to named members too.

I still need to check that `Learning.MinGroups` is accessible and is really the same threshold `InUse` depends on. I also need to check that `DefaultHex` uses the same casing as the palette entries, because the comparison is ordinal. A test should confirm that picking the default accent saves null, and that the summary text shows `MinGroups`.